The CRM map name, incoming name and outgoing name structures hold 33 UTF-16 characters, yet when marshalled they are probably treated as single-byte ANSI text, so names with non-ASCII characters come out wrong. They should marshal as UTF-16, matching the documented layout.

CRMapName, IncomingName and OutgoingName use explicit layout, a size of 66, and char fields. The doc comment on CRMapName describes it as 33 UTF-16 characters of 2 bytes each, read up to the first NUL. The StructLayout attributes don't set a CharSet, so the default Ansi applies. Under that default a char field is not blittable and the interop marshaller converts each one to a single ANSI byte. That doesn't match 2-byte slots in a 66-byte layout, and non-ASCII characters in names would be lost or garbled when copied to or from native memory. Setting CharSet.Unicode on each of the three attributes makes char marshal as 2-byte UTF-16 and keeps the declared layout. I'd rather do that than change the field types, because callers probably rely on the char fields. The byte-based OutgoingNumber struct has no char fields, so it doesn't need the setting.

A test should check that Marshal.SizeOf returns 66 for each struct. It should also round-trip a name containing non-ASCII characters through native memory and confirm it comes back intact, including a name shorter than 33 characters so the NUL padding still ends decoding.